The operating-mode branch in this generator tests the selected DPT against a different enum member than the other device-family generators use for the same HVAC-mode DPT. When that DPT is chosen, every generator should create its operating-mode point the same way, so projects come out consistent.

Right now, when `opModeConfig.OpmodeDpt` equals `BaseDptHvac.DPT_1`, this code does two things. It creates a KNX SM object for signal 2 with conversion 0. It then creates the matching SM object (2, 2) on the `mExternal` side. Each call advances `iter`. Generators for other families test the same concept under other names: `DPT_20`, `DPT_1X_STD`, `DPT_1xx` and `DPT_1X`. That spread of names is probably the problem. I will move every generator onto one shared `BaseDptHvac` member for this HVAC-mode DPT rather than keep a per-family alias.

The KNX condition and the SM condition must change together. If only one changes, the `iter++` counts drift and the later config IDs stop pairing up. I still need to check that the `else` branches for the other DPTs in this file remain correct. I also need to find any remaining uses of the old member names before I retire them.

A test should select the HVAC-mode DPT and confirm two things. Both the KNX signal-2 object and SM object 2 must exist. Their config IDs must stay aligned.